The drawing code does its geometry through a set of lowercase C-style helpers on Module1 (sin, cos, tan, sqrt, fabs and two abs overloads). Each one only forwards to System.Math, but the names suggest they might do something different, so anyone reading the ellipse, Bézier or point-in-square code has to check. I want that layer gone, with the code calling the standard Math functions directly. Ellipse drawing at every angle, the bitmap buffer sizing and the inside-the-square test must behave exactly as they do today.

Today the ellipse routines, the bitmap copy and both overloads of insquare_check call Module1.sin, cos, tan, sqrt, fabs and abs. In Module1 each of these is a one-line static method that returns the matching Math call: Math.Sin, Math.Cos, Math.Tan, Math.Sqrt, and Math.Abs for fabs and both abs overloads. There is no clamping, no special case and no change of precision beyond what the parameter types force. The wrappers add nothing but a layer of indirection and C-flavoured names. The rotation in pole_utvarov, which builds odchylka from the cosine and sine of uhol in radians, uses them too.

The plan is to call Math directly at every call site and then delete the seven wrappers from Module1. Keeping the wrappers and marking them obsolete would leave two ways to do the same thing, and they carry no behaviour worth keeping. Once they are gone, the compiler reports any caller I miss, so removing them is also my check that the replacement is complete. The comment in pole_utvarov that names Module1.cos and Module1.sin needs rewording to say "the cosine and sine", or it will point at methods that no longer exist.

The thing to verify is overload resolution, because the argument types change which Math.Abs is picked. Module1.abs called with a float went to the double overload, since float converts to double implicitly but not to int. Math.Abs with a float argument now picks the float overload and returns float. Taking the absolute value of a float is exact in either width, and the result is cast straight to int for dx, dy, a and vys1. So the semi-axes still lose their fraction the same way. In insquare_check the same holds: each triangle term is a float, the division by 2 happens inside the call, and the result is cast back to float before it is added to plocha. The final comparison against plocha_hranice with a tolerance of 1 sees the same value. The stride line was already on the int overload and stays on it.

For the trig calls, the float arguments such as anglealfa, alfa_1 and anglebeta were widened to double before, and they are widened to double now. The sqrt argument is explicitly cast to float and then widened. So vzorec and every Bézier control point are computed with the same values. Edge cases do not change either. Math.Abs on int.MinValue throws, and it threw before because the wrapper called the same method. A negative Stride for bottom-up bitmaps is still made positive for the buffer size. The thin-ellipse switch to the Bézier path depends on dx and dy, which come out the same.

Module1 keeps its other member, the one that returns result; only the math wrappers go. Other files in the project may still call the wrappers, and I will let the build find them rather than assume there are none.

For tests, the existing ellipse test already draws an ellipse with centre (100,100) and semi-axes 60 and 20, lying flat through drawellipse and upright at 90 degrees through the Bézier arcs of drawellipse_S. It checks that pixels are painted where expected. That is the right thing to pin down, because between the two paths it exercises abs, sin, cos, tan and sqrt. I will rename it from EllipsesAreDrawnThroughModule1Math to something about every angle, and drop the wrapper names from its comment. A point-in-square check near the border would also be worth having, to confirm the tolerance still accepts points on an edge.